The framework code refers to custom-field (TypeInfoLibre) types by many inconsistent names. In this I7_70 file it uses CARACTERE, DATE, DATETIME and DECIMAL. Other files use Texte, Date, DateHeure, Décimal, Numeric and Text. These do not match the members the enum actually defines. Every reference needs to use the defined members so the code builds against one consistent type list and each file treats the same field type the same way.

This file checks and normalises custom-field values against their database definition. It truncates text values to databaseObject.Size, and it converts non-null, non-DBNull date values. During validation it switches on the type: decimal values go through CheckCastableToDecimal, date and datetime values go through CheckCastableOrPastableToDate, and text values throw when their character count exceeds Size. All of this is written with the uppercase names CARACTERE, DATE, DATETIME and DECIMAL. The enum defines String, Decimal, LongDate and SmallDate. The agreed mapping is String for CARACTERE, SmallDate for DATE, LongDate for DATETIME and Decimal for DECIMAL.

I rename each reference to its defined member and leave the logic alone. DATE must become SmallDate and DATETIME must become LongDate, not the other way round. Swapping them matters because the date conversion elsewhere picks the SqlDateTime range for LongDate and the SmallDateTime range otherwise. The same mapping applies across the code base: the 100C and I7_70 helpers, and the I7_70 code that sets types from CB_Type. Four other names with six references don't name any defined member and stay as they are. A test should pin down that a 12-character value against Size 10 still throws, that decimal and both date types still hit their checks, and that a SmallDate value outside the small-datetime range is still rejected.